The planner's data-and-controllers code still depends on the planner's working, effect-planning, bid-helper, online-data helper and plan-API layers. It also uses the utilities under their old namespace. That coupling keeps the data layer from building and being reused on its own. The data layer should depend only on its own model, the enums, the shared CHP utilities and the extensions. Callers that have no last-run time should also be able to add a block to a plan without inventing one.

Right now this controller file imports the managers namespace, the Working.EffectPlanning and Plan3 namespaces, HelperClasses.OnlineData, Bids.Blocks, the PowerUnitControl API model and two plan-API query DTO namespaces. The utilities come in as Brivero.Chp.CHPUtils. Most of those imports probably serve types that now get data-layer counterparts: the online-data readings, the site data pack, the FRR-A unit plan and the ConcurrentBag helpers for the plan's block bags. So I can drop those usings and switch to the CHPUtils namespace, as the planning model file also does. I keep Brivero.Planner.HelperClasses, because something there is probably still used. Whatever each removed namespace supplied still needs a look, to make sure the file now resolves it from the data layer.

Alongside that, AddBlock has lastRunUtc as a required parameter. That forces callers outside the old working layer to supply a timestamp they may not have. I give it a default of default(DateTime) rather than add an overload, so every existing call that passes it keeps compiling and behaving the same. That default is DateTime.MinValue, so I still need to check how AddBlock uses lastRunUtc. Merging or splitting decisions that compare against it must not misbehave at MinValue. A test should pin down that adding a block without lastRunUtc gives the same plan as passing DateTime.MinValue explicitly, and that callers passing a real time see unchanged results.